Some incident desktop panels show their tree by a field other than the incident category. When a node is chosen there, its ID ends up filtering on IncidentCategoryID, so those panels list the wrong incidents. The ID should filter the incident by the panel's actual tree field.

The shared tree/grid code puts the selected node's ID, and the matching mask flag, into IncidentCategoryID on the incident and on the mask entity inside a FindEntityData. That is right for the category tree. For panels whose tree is built on another column, the search then filters by category using an ID that is not a category, so the results are wrong. I want one protected static helper in this base class. It takes the FindEntityData and a column name, copies the value and the mask from IncidentCategoryID into that column, sets both category values back to 0, and returns the same object so a caller can chain it.

Using one helper keyed by column name means each panel does not need its own copy of the fix. The panels that need it still have to call it from their own find-data building, and I probably need to check which ones those are. The helper expects Entity and EntityMask to be IncidentEntity objects that each have a row at Incident[0]. A test should check that after the move the target column holds the node ID, the mask for that column is set, and both category fields are 0.